In the grid's delete handling, the value returned by the parent form's edit check sits in a variable called `obj`, which says nothing about its meaning. Readers must trace the reflected call and the comments to learn it. It should be named for what it signals, with behaviour unchanged.

When there is an edit row, the delete path fetches it through grdBaseEx.EditRow() and invokes a reflected method, mi, on frmParent. It passes the form id, FormMode.Edit and that row. The result lands in `obj`. If it is non-null and casts to true, the user sees message 271 and the delete is abandoned. A non-bool result throws on the cast, and the surrounding try swallows that, so it never blocks the delete. Only the comments explain that a true result means the record is open for editing elsewhere.

I rename the local to `isOpenForEdit` everywhere it appears in that block: the declaration, the assignment from mi.Invoke, the null check and the bool cast. It stays typed as object. Converting it to a bool or changing the cast would alter how non-bool or null results behave, and this should be a pure rename. No test needs to change, but the existing delete behaviour should still be confirmed after the rename.